On devices whose locale uses a comma as the decimal separator (German, for example), loading a community level goes wrong. The saved light value is parsed with the device culture, and the time sent to the records server is formatted with it too. Level loading and record uploads should behave the same under every locale.

Game_start reads GB.Light with float.Parse(SaveJSON.light) and uses the current culture for it. A level saved as "0.5" is probably misread or throws under de-DE, so the game scene may not come up properly. The record-upload URL builds "&t=" by concatenating timeL, which also uses the current culture, so it would send a comma. I am pinning both to CultureInfo.InvariantCulture at the point of use. I prefer that to setting a process-wide culture at startup, which would change how text is displayed to the user. Other Parse and ToString calls on level data probably need the same look. While I am in GameUI, its record and rating coroutines never dispose their www request, so I am adding Dispose calls.

The existing ride test only runs under the host's default culture, so it never hits this bug. I will switch CurrentCulture to de-DE around SceneManager.LoadScene and Host.WaitScene, and restore it in a finally block so later tests are unaffected. The existing asserts on object positions, text and names then pin down that the level loads correctly under a comma-decimal locale.